When a Yahoo morphological analyzer is created with an empty ApplicationID, it clears the shared Enabled flag. After that, every other instance fails to analyze too, including ones created later with a valid ID. Only the instance that lacks an ID should refuse to analyze. The analyzer should also stop leaking process and web-client resources when an error occurs.

Today the CYahooMA constructor sets Enabled = false when ApplicationID is null or empty. Enabled is static, so one bad construction disables analysis for the whole process. A later new CYahooMA("test-app") then fails in Analyze with the "実行可能状態ではない" error. I want the missing-ID state to stay per instance. So the constructor will only set Error and will leave Enabled alone. Analyze will refuse when either Enabled is false or this instance's ApplicationID is empty. The sibling dependency-analysis class has the same static-setter problem. It also checks CYahooMA's Enabled and URL instead of its own, so it needs the same treatment. I also want a test showing that fresh instances with an ID still analyze after one was made with null.

While in here, I'm also fixing some leaks. In the retry loop, myProcess is declared inside the try, so the catch cannot dispose it. I'll hoist the declaration, start it as null, and dispose it in the catch before sleeping and retrying. When DownloadString throws, the WebClient is never disposed, because the error path returns early. I'll dispose it there as well. I'm not switching to using blocks, because the existing flow disposes explicitly after the download.